When a level-up request for a role does not succeed, the callback sends the same request again immediately, and it keeps doing so for as long as the server keeps failing. A persistent failure becomes an endless request loop. Each level-up attempt should retry at most once and then stop.

Today `SetAddLv` stores the caller's `lvBack` and calls `Singleton<BatNet>.Instance.UpLv(UpLvBack)`. In `UpLvBack`, the success branch invokes `lvBack()` and returns. Every other path falls through to another `UpLv(UpLvBack)` call. Nothing limits how often that fallback runs, so a server that keeps rejecting or failing the request gets hit over and over without pause.

I'll add a per-attempt boolean on `RoleInfo`. `SetAddLv` resets it. `UpLvBack` sets it just before its one resend and skips the resend once it is set. Resetting in `SetAddLv` means each new level-up request again gets exactly one retry. A counter would also work, but a single flag matches the "one retry" intent and is simpler.

After the second failure, `lvBack` is never called, so the caller gets no completion signal. Callers may need a look for that. A test should drive two failing responses and check that `UpLv` is called exactly twice. It should also check that a later `SetAddLv` call gets its own retry.